The schedule-report, schedule-cleanup and patient/schedule forms wrap every date picker value in `Convert.ToDateTime` before handing it to a `Shedule` or patient object. This happens both in the constructor calls and in the property assignments that follow them. The picker values are already dates, so the wrapping adds nothing. It clutters long constructor lines and suggests a conversion is needed when none is. I want these call sites simplified so the date values are passed as they are. Behaviour must not change: every object should receive exactly the same date and time values as before.

Today the report search and delete handlers build a `Shedule` from `Tb_CRepEmployeeCode.Text` and four pickers: `DTP_SheduleDateStart`, `DTP_SheduleDateEnd`, `DTP_RTimeStart` and `DTP_RTimeEnd`. Each picker's `Value` passes through `Convert.ToDateTime`, first as a constructor argument and again when `SheduleReceiptDate_start`, `SheduleReceiptDate_end`, `SheduleReceiptTime_start` and `SheduleReceiptTime_end` are set. The old-records search and delete paths do the same with `DTP_MoreDates` for the two-argument constructor and `SheduleReceiptDate`. The other form repeats the pattern with `DTP_PatientAge` for the patient object and with `DTP_DTPSheduleDate` in the schedule lookup and `SelectShedule`.

The cause is plain redundancy. The `DTP_` controls are probably WinForms `DateTimePicker`s, whose `Value` is already a `DateTime`. That makes `Convert.ToDateTime(DateTime)` an identity call. It does not truncate the time portion, round anything, or touch `Kind`. Removing it cannot change which date or time reaches the constructors or properties. I still want to confirm that each `DTP_` name really is a `DateTimePicker` and not a control whose `Value` is `object` or a string. If any of them were, dropping the conversion would either fail to compile or change parsing. The compiler will flag a mismatch against the `Shedule` and patient members, which I expect are typed `DateTime`.

I am deliberately keeping the scope narrow. The code invites a larger cleanup. The comments already note that the constructor receives the same values that are then assigned again through properties. Collapsing that double initialisation, or pulling the repeated five-value construction into a shared helper, would be reasonable later. It touches more logic, though, and the range-validation comment says the delete path repeats the search path on purpose because the procedure takes the same five parameters. I only want to strip the no-op conversions and leave the structure, comments and ordering as they are. The `Tb_RDate.Text = DTP_DTPSheduleDate.Text` line is already string-based and stays untouched.

On edge cases, the time pickers matter most. `SheduleReceiptTime_start` and `_end` presumably carry a full `DateTime` whose date part is whatever the picker holds. That was true with the conversion and stays true without it, so any time-of-day comparisons downstream are unaffected. Nothing here depends on current culture either, since no string parsing was ever involved.

Nothing else should need to change. The `Shedule` constructors and the patient constructor keep their signatures, because the arguments have the same static type as before. I will still search the project for any remaining `Convert.ToDateTime(…Value)` on a picker, so the cleanup is consistent rather than partial. Conversions that genuinely parse text, such as values read back from grid cells or text boxes, must stay as they are.

A test, or a manual check if the forms are not under automated tests, should pin down that behaviour is unchanged. Pick start and end dates plus start and end times with non-midnight components. Run the report search and confirm the `Shedule` properties equal the picker values exactly, including the time of day. Do the same for the old-records search and delete with `DTP_MoreDates`. For the patient form, confirm `Age` equals `DTP_PatientAge.Value`. A successful build already guards the typing assumption.